The names in the score group and score entry types no longer match what the values mean. Groups use `mRegion` and `HasLoseReplay()` for their title and locality. Entries call the score text `GetDisplayId()`. The table index is called `Kills`. This misleads anyone reading the leaderboard drawing code, so the names should describe what each value actually holds.

ScoreGroup has setters named SetTitle and SetLocal, but it stores their values in fields named mRegion and mHasLoseReplayReturned. The locality getter is HasLoseReplay(). HighScoreScreen reads `!HasLoseReplay()` to decide whether to draw the panel icon. That comment talks about "lose replay", but the value underneath is really whether the group is local. I will rename the fields to mTitle and mIsLocal and rename the getter to IsLocal(), so each name matches the setter that feeds it. This is a pure rename: the stored values and the control flow stay the same.

ScoreEntry has the same problem. GetDisplayId() returns the score text, falling back to Score, so it becomes GetScoreText(). Kills becomes TableIndex and Region becomes Rank. mGameData and mClanName become mScoreText and mGamertag. The callers in HighScoreScreen, their comments, and the TrialAndSharingTests assertions need to change along with them. Other callers probably exist and still need a search. The text and binary formats keep the same field order, so saved scores and network data stay compatible. The existing round-trip test should still pass with only the field name changed.